In the guild ranking list, a union support event from one guild overwrites the stored data of every row that receives it. Clicking a different guild's row then acts on the wrong guild. Each row should only take updates meant for its own guild.

Right now each row registers for EEventName.UNION_SUPPORT in its constructor. In OnEvent it casts the "info" param to MsgRankItem and assigns it to mInfo with no check. The row is not redrawn, so mInfo is only read on the next click. Every live row gets the same event, though, so after one support action all rows point at that guild's item. A click on any of them then uses that data. The cast can also give null, and that null would wipe mInfo.

I'll keep the event-based update and only accept it when both info and mInfo are non-null and their guid values match. Unregistering the event, or redrawing, would be a wider change. The guid comparison keeps it local. The constructor comment should say it is the row with the same guild. A test should send the event with another guild's guid and check that mInfo stays the same. A matching guid should replace it, and a null info should leave it untouched.